The MenuButton script has clutter that makes it harder to read than it should be. A stray double semicolon follows the click-sound call. Update compares the `empty` flag against a local variable that is always true. The cleanup must keep behaviour exactly the same.

Right now OnMouseDown plays the AudioSource when SoundBoolean is 0, and that line ends in ";;". The extra semicolon is an empty statement and does nothing. It could still confuse a reader about what the if guards, since the if has no braces. In Update, a local `true1` is set to true every frame and used only in `empty == true1`. For a bool that is the same as testing `empty` directly. So I drop the local and write `empty` in the condition.

The exact float comparison `cloud.transform.localScale.x == 4` stays as it is. The comment says the exact match is deliberate, and changing it would change when the menu scene loads. That is outside a cleanup. The same cleanup runs across the other button, funnel, gun and finish scripts, which is why they change alongside this one. No behaviour test is needed. The clicked button should still play the sound, shrink and grey, and the menu should still load under the same condition.